The VIP shop does not remember which shop type or exchange type was last opened. After an exchange-info request, or a successful shop-data load, the previously viewed tab is lost. This makes it hard to restore or refresh the same view later. The biz should keep a reliable record of the last opened shop or exchange type.

In VipShopBiz, RequestExchangeInfo sets currentShopType to None and sets exchangeType to the requested type. The shop-data success path sets exchangeType back to None and loads goodList for currentShopType. Both fields are working state, and each path clears one of them. Neither keeps a stable note of what the user last looked at. Reading currentShopType or exchangeType later therefore can't tell me which tab to reopen. I am adding shopTypeRecord and exchangeTypeRecord, probably declared elsewhere in the class. I update both together in each path so that exactly one is meaningful at a time.

I don't want to reuse the working fields. Other logic probably depends on them being None, and its behaviour should stay as it is. Edge cases: a failed shop load (the else branch) leaves the records untouched, so the last good record stays. I still need to check where the records are read. A test should confirm that after an exchange request, shopTypeRecord is None and exchangeTypeRecord matches the request. After a successful shop load, the reverse should hold.